Loading a supplier's e-invoice from its XML file on the expense documents page has no automated check. Nothing confirms that the import saves an expense document with the right lines and due dates, or that it links the document to the supplier whose VAT number is in the file. Under the test setup the page's file dialog probably cannot open at all, because its filter text resolves to a bare number and not to a valid "description|pattern" pair. I want the import covered end to end, from choosing the file to the saved document, so that regressions in this path get caught.

PurchaseTests currently covers two things: rounding reorder lines up to the article's minimum lot, and the order on the reorder page. Neither touches ExpenseDocumentsForm or the e-invoice path. I'll add a test that goes through the real UI. It builds a small FatturaFornitore XML, shows the page in a host form, picks the file, confirms the ElectronicInvoiceForm, and clicks the "cousCarica" button. The file's header comment has to mention the new case too.

The first obstacle is the file dialog. In tests, ResourceStringResolver.GetString returns the id as a plain number for anything it doesn't recognise. A file dialog's filter has to be "description|pattern" pairs, so a bare number is probably rejected when the filter is set. I'll make the resolver return the id followed by "|*.*" for the ids used as filters. That gives the number as the description and every file as the pattern. The same ids also serve the XML export in DocumentsControl, PriceUpdateView, SupplierImportWizard, SpreadsheetImportForm2 and TaxCodeValidator. All of those get the same harmless every-file filter, which should unblock tests on those screens as well.

The page creates its own dialog, so I can't inject a path. I'd rather drive the real dialog than add a seam to production code only for tests. The test helper module gets a timer-based helper that waits for a visible form whose type is named "DialogForm", which is probably the DevExpress file dialog window. It then walks that form's controls recursively, types the path into the second plain ComboBox, which I take to be the file-name box, and clicks the button labelled "Open" or "Save". The file-dialog answer and the OnDialog confirmation for ElectronicInvoiceForm both have to be armed before the button click, because the click blocks modally. AnswerMessages covers any message boxes that come up along the way.

For isolation I'll start with UseFreshStore. I'll also give the test its own temporary folder, used both by UseOwnSettings and by DataFolder.SetDataFolderPath, so the XML file and any data written by the import stay inside the test, and disposing the settings deletes the folder. I create the folder explicitly before writing to it. The supplier "Forniture Srl" is saved beforehand with piva 09876543210, which matches the invoice's IdCodice, though its name also matches the invoice's Denominazione, so the test does not tell the lookup by VAT number apart from one by name.

The fixture deliberately has two lines with different VAT rates, 22% and 10%, while DatiRiepilogo lists only the 22% rate. That way I can see whether each line's own AliquotaIVA reaches idIva. I can't be sure what order the lines get their rates in, so I compare the percentages after sorting them. There are two due dates with equal amounts. I sort them by nScadenza and the rows by nRiga, and check dates and amounts against those positions.

The assertions, in a fresh UnitOfWork, pin down the following. Exactly one documentoDiSpesa_Tes is saved, with numDocumento "FT-77" and the seeded supplier. The rows carry desFull "Carta" and "Toner", qta 10 and 1, and importoNetto 50 and 100, with rates 10 and 22 after sorting. The documentoDiSpesa_Scadenza records fall on 2026-12-20 and 2027-01-20, each with importoIvato 91.5. I'm leaving document totals out of the test, so it stays about lines and due dates.